Event tiles show their coin reward two ways: official events use the default coin style, other events show a bare number. The amount should look the same on every event tile, as an exact signed amount, so that players see rewards consistently.

Right now the tile's coin attribute, added only when data.Coins is above zero, picks its style from data.IsSydenorOfficial. Official events get Coins.FormatStyle.Default and everything else gets FormatStyle.JustNumber. The icon and the jonquil-yellow colour are the same for both, so the text is the only difference. That split is what makes the same reward read differently from one tile to the next. I want the style fixed to one value, Coins.FormatStyle.Exact, for every event. That means the tile no longer reads IsSydenorOfficial for coin formatting at all.

Exact probably lives in the Coins formatter, which belongs to the formatting work happening alongside this. The new ClubPoints formatter's GetExactValue writes a "+" and then the value with group separators, so Exact should probably produce something like that. I still need to check how Coins defines Exact. The zero-coins case stays hidden. A test should check that an official tile and a non-official tile with equal coins render identical text.